Linking functions in the graph editor misbehaves in two ways. Loop detection misses real loops. It starts only from functions that have no input ports at all, so a loop made entirely of functions that do have inputs can go unreported, and a graph with no such functions never reports a loop. Separately, when port types are recomputed, functions are handled in list order rather than link order, so a downstream function can settle its output types before its inputs have been narrowed. Loops should always be rejected, and types should flow from upstream to downstream whatever order functions were added in.

Right now hasCycle seeds its breadth-first walk with every function whose Input list is empty. That tests the number of input ports, not the number of connected inputs. From those seeds it follows outgoing connections and returns true only if it meets a connection it has already visited. Each function is queued at most once, so that revisit never happens. Any loop that cannot be reached from a zero-port function is never walked, and a graph with no zero-port functions starts from an empty queue and reports no loop.

I am replacing this with a topological walk, Kahn style. The seeds become functions with no incoming connections, using getIncomingConnectionsTo. Every outgoing connection is marked visited as it is followed. A downstream function is queued only once all of its incoming connections have been visited. A connection that sits on a loop, or downstream of one, can never have all its predecessors satisfied, so it stays unvisited. The answer is then simply whether visitedConnections.Count differs from Connections.Count. I prefer this to patching the revisit check, because it needs no special handling of start points and it covers the all-loop graph. A function with no connections at all is a seed and contributes nothing, which is fine. A diamond, where two paths join at one function, must not count as a loop: the join function waits until both links are visited and is queued once.

The type propagation loop uses the same idea. A function is processed only when every function feeding it, via conn.OutputNode.Parent, is already in visited. That way its inputs are narrowed before it resets and computes its outputs. Within one pass over FuncBoxes, an upstream function handled earlier lets its downstream be handled later in the same pass. The outer do/while only terminates if each pass makes progress, which holds as long as the graph has no loops. That assumption rests on AddConnection rejecting loops through hasCycle, so the two fixes depend on each other, and I'll say so in the comment. The All calls need System.Linq, which I should confirm is imported.

Tests should cover several cases. A loop among functions that all have input ports must be reported, and so must a graph with no source functions. A diamond must be accepted. Narrowed output types must come out the same regardless of the order in FuncBoxes. The node event handlers elsewhere also move their release handling from the canvas to the window root, so a pending connection ends wherever the mouse is released; that is worth a quick manual check alongside.